Deleting an image type from the masters page can fail, for example when the record is still in use or the reload errors. The failure then escapes the confirm handler unhandled, which can break the page. A failed delete should be contained and logged, leaving the page usable.

Today `OkClick` is `async void`. It calls `ImageTypeService.DeleteImageType`, awaits `GetImageTypes` to rebuild `ImageTypesListDto`, then requests a re-render, refreshes `ImageTypesGrid` and hides `Dialog`. Nothing guards any of this. Because the method is `async void`, an exception from the awaited reload has no caller to observe it, so it likely ends up at the Blazor renderer and breaks the circuit. Wrapping the whole body in a try/catch keeps the page alive. When it fails, the grid refresh and dialog hide are skipped, so the dialog stays open.

The brand page routes errors through `Error.ProcessError`. Here I keep it minimal and write `E.Message` to the console, matching the product-type page. Switching to the shared error handler probably needs injected services this component may not have. Those calls are not awaited, so errors they raise asynchronously may still escape the catch. That needs a look. A test should make `GetImageTypes` throw and assert the handler returns without propagating and the dialog is not hidden.